The start test that drives a crawl through the header and dashboard components is unreliable. It clicks the pause, resume, clear and start buttons in the header, and a row in the internal section of the dashboard. It clicks them straight from the test thread while the crawler is running in the background and pushing updates into the same components. This can trip the renderer's dispatcher checks or race with background re-renders, so the test sometimes fails for reasons unrelated to the behaviour it checks. The test should pass every time and still check the same pause, resume, row selection, clear and restart behaviour.

Right now the test calls `Click()` on elements it finds in `header` and `dashboard` directly from the async test method. Meanwhile `Controller.Spider` keeps crawling between the awaits. There is the `Task.Delay(1200)` after pausing and `TestApp.WaitForEnd()` after resuming and restarting. The crawler probably raises events that make both components re-render on their renderer's dispatcher. When a click on the test thread lands at the same time as one of those renders, the handler runs outside the dispatcher. The click can also hit a DOM node that is being replaced. Either one gives intermittent failures. The pause click is the most exposed, because it happens while pages are actively arriving.

The fix I want is to run each find-and-click on the component's dispatcher through `InvokeAsync`. The lookup and the event dispatch then happen as one step, with no render in between, and I await the result. I'm leaving the test's flow alone. `WaitForAssertion` already handles the later checks against markup that keeps changing. The form submit already goes through `SubmitAsync`, so it stays as it is. I apply this to the header buttons (pause, resume, clear, start) and to the first row of `#internalSection` in the dashboard. I'm not adding extra waits to hide the race, because a longer delay would only make it less frequent.

One edge case: the assertions that follow a click, such as the `#ButtonlPanel` text and the `toastAlert` JS invocation, now run after the awaited invoke has finished. That should make them more dependable, not less. The `Globals.Belrolia.Term` lookups now run inside the lambda, which is harmless. If a button can't be found, `First` will still throw, and the exception should still surface through the awaited call. No other file needs to change. The test itself stays the check: it should keep asserting fewer than 3 pages after pause, exactly 3 after resume, the URL in the panel, and the cleared and refilled table.